The model that backs the production and needs screens keeps the article/group/work-centre view list, ListaV_Articulos_Grupos_Centros, typed on the view entity V_Articulos_Grupos_Centros. It fills that list by deserializing the reply to the V_Articulos_Grupos_Centros special operation into that entity. The rest of the client is moving to the BelteFen Dto types, and this list has not moved with it, so this model is out of step. I want this list to carry and deserialize the BelteFen Dto for that view, so the client stays consistent and keeps building.

Today this model holds three pieces for the article/group/work-centre view, and all three use the type V_Articulos_Grupos_Centros: the private field _ListaV_Articulos_Grupos_Centros, the public read-only property ListaV_Articulos_Grupos_Centros, and the refresh method. The refresh method calls fhw.ProxiOperacionesEspeciales with OperacionEspecial.V_Articulos_Grupos_Centros and a null argument. It then clears the collection and adds whatever objRes.DeSerializa returns as a List of that type. Other models are moving the same way: one now takes BelteFen.Condicion, and another swaps a DTO_ type for a plain one. So this list should follow and use V_Articulos_Grupos_CentrosDto from BelteFen.

The refresh already goes through a generic deserializer, so the fix is to change the type argument there and the element type of the field and property. I also need a using BelteFen. The other collections in this file, such as V_Op_pendientes, V_Excel_Produccion and NecesidadesProductosLinea, may need the same treatment later. For now I am keeping this change to the one list. The service call and the Clear/AddRange order stay as they are.

The risk is in what consumes the list. Grids or XAML bindings that read ListaV_Articulos_Grupos_Centros, or code that casts its items to the old entity, need a look to make sure they line up with the Dto's property names. Deserialization depends on the Dto's fields matching the JSON the special operation returns. If a name differs, that field will quietly come back empty. A test should call the refresh against a sample reply and check two things: that the collection holds V_Articulos_Grupos_CentrosDto items with the key fields filled in, and that a second refresh replaces the contents rather than appending to them.